The login request and the server-alias request build their form bodies with an escaping that does not follow the usual form-urlencoded conventions. Usernames, passwords or aliases with spaces or punctuation should reach the server exactly as typed, using one consistent encoding for these bodies.

Today the login call and the server-alias call format their body strings by hand and escape each value except the login call's clientDetail with Uri.EscapeDataString. That escaping is meant for URI data, not form bodies. It writes a space as %20 rather than the form-style '+', and it treats some punctuation differently. It also throws on a null argument. In the alias call that exception would probably vanish into the empty catch and simply return null. A password or alias containing a space or symbol may therefore be sent in a form the server reads differently from a normal form post. A missing value can quietly fail the whole request instead of sending an empty field.

I'm switching each of those escaped values to System.Net.WebUtility.UrlEncode. It produces standard form-style encoding and returns null for null input, so string.Format just writes an empty field. I'm leaving the hand-built strings and ApiHelper.Param alone. Other hand-built bodies in the project still need a look for the same pattern. A test should check that values with spaces, '&', '=', '+' and non-ASCII characters come back intact after form decoding.